The scripts that look up the scene's MasterPlayer each give it a different, misleading field name: player_State in the car collision script, Pausefunction in the buttons script, parking in the parking trigger. Anyone reading them has to work out that all three are the same object. One consistent, accurate name is wanted.

In CarGameplay, Start finds the MasterPlayer with FindObjectOfType and stores it in player_State. The collision handler then uses that field to call playerHit, to start the collisioneffect coroutine and to increment killedZombie. The name suggests a state value rather than the controller itself. Gameplay_Bttn and ParkingTrigger have the same problem: Pausefunction is also used for carReset and Resume, and parking is also used for LeveComplete. I am renaming all three fields to masterPlayer, after the type, so each reader sees immediately what the field holds. In MasterPlayer I am also renaming the local end in the respawn code to yawOffset, since it is the 0 or 180 degrees added to the respawn point's yaw.

This is a pure rename: lookups, calls and control flow stay the same, including the existing zombie and contact handling around those calls. I need to update every use inside each class. I should also probably check whether any other code or serialized data refers to the old names. These are private or default-access fields, so that is unlikely. A quick check that the project still compiles and that collisions, respawn, pause and parking behave as before is enough.